FileProductSetting and its SettingKey property are still marked as query-accessible internally. Like the other entity-wrapper settings and computed plain-text properties, they should be fully excluded from queries, with one consistent restriction value across the wrappers rather than a scattering of ad-hoc kinds.

Right now FileProductSetting carries QueryAccessRestriction with InternalAccessOnly at class level, and so does its SettingKey property. That leaves the class and its key reachable through internal queries. Across the wrappers the same intent is written with a grab-bag of enum members (Denied, Deny, DenyAll, NoQuery, Disabled, Forbidden, IgnoreAtAll and others). I'm moving all of them to QueryAccessRestrictionKind.NoAccess. This file needs the change at both the class and the property level, because the property attribute would otherwise still say InternalAccessOnly.

I'm editing the attribute values only. The DomainEntityWrapper, RemovableEntity and DomainElementProperty attributes stay as they are. Some internal caller may query FileProductSetting or SettingKey today, and it would lose access after this, so those callers still need a look. A test should pin down that the attribute reflected on FileProductSetting, and on its SettingKey property, reports NoAccess. It should also check that a query over these settings is refused.